The export tree and the firmware installation code no longer agree with the firmware checker on how file types and check outcomes are named. Callers compare the result of the file check against several different, mismatched names for "the file passed", and the export code tags its log and retain nodes with the checker's binary signatures instead of the export node's own type values. The project should build again, every caller should test for a passing check the same way, and export nodes should be tagged and recognised by the export node's own type values.

In this export file, nodes are built in three places: when a dropped path is a log or retain file, when a new file is retyped through the switch on `newExportFile.BinaryType`, and during the folder scan that adds `retainFileToAdd` and `logFileToAdd`. Each of them hands `FirmwareChecker.BinaryTypeSignatures.TFT_LOG` or `CPL_RETAIN` to the `FileExportNode` constructor or uses those members as switch labels. The group refresh code in the export form does the same when it compares `BinaryType` before enabling the retain or log CSV panels. Meanwhile the checker's result type has settled on `FirmwareCheckResults`, with `Passed` as the success value. Callers still test against `FileCheckReturns.FILE_OK`, `FileTypeResult.TypeMatches`, `RETURN_CODES.PRG_CHECK_NO_ERROR` and `Result.ValidBinary`, which do not match one another, so the build breaks.

`FileExportNode` carries its own `binaryTypeSignatures` enum, and `BinaryType` is probably stored as an int. I will tag nodes with `(int)FileExportNode.binaryTypeSignatures.X` everywhere: in the constructors, in the switch labels and in the form's comparisons. That keeps the export side independent of the checker's signature list, which exists for firmware validation. I could instead change `BinaryType` to the checker's enum, but the node already defines its own type set, and tying export tagging to firmware signatures is the coupling that broke here. A cast of an enum member to int is a constant expression, so it is valid as a `case` label. The two labels stay distinct as long as the node enum gives `TFT_LOG` and `CPL_RETAIN` different values, and I still need to check that. Any other code that builds or tests export nodes against the checker's signatures also needs a look, because a mixed comparison would not compile once ints are involved.

On the installation and device side, every `FileCheck` comparison becomes `== FirmwareChecker.FirmwareCheckResults.Passed` or `!=` where the code now uses `!=`. The arguments stay the same, including `CPL_FW`, `CPL_SETUP` and `CPL_LP`. The local `fileCheckerResult` gets the new type. This only renames the comparison target. The control flow around each check, such as the reverse walk over setup files and the TFT fallback after `RemoveCheckedFile`, stays as it is.

A test should check that a path recognised by `IsLogFile` yields a node whose `BinaryType` equals the log value, and that the retain path does the same for the retain value. It should also check that the retype switch fills the matching CSV target and destination, and that the refresh methods enable only the group that fits the node. For the checker callers, a valid file should still be picked and an invalid one rejected.